Uploads always go to one fixed address written into the code, so a deployment that needs a different upload server cannot use it. The address should come from the application's configuration. Also, after the "subscription will expire" warning, the upload status should be false, not true.

Today the upload routine in tech builds its Uri from a literal address wrapped in a pointless String.Format. Changing servers means rebuilding. The main form already holds per-client settings such as ClientID, so the upload target belongs there. I'll read it from mdiform.UploadURL. I still need to check how that value is filled in. If it is empty or malformed, New Uri throws before WebClient runs, so a test should cover a configured address and a missing one. The rest stays as it is: the headers, the WebClient setup and the reply parsing by Split("|").

The second part is in the branch that shows the "will expire in N days" message. It currently sets UploadStatus to True, and I'll make it False, matching the expired branch. The message text stays the same. I should look at how callers read UploadStatus, since after this they will see False in that case too. A test should check UploadStatus for each reply branch.